Persistence calls across the survey, stakeout and TPS code hand the save methods a file path or some context-specific object, such as `filePath`, `DevSubPath`, `DataSet`, `DBCommon`, `CPManager` or `m_Catalog`, and each caller picks its own. Points, fieldbook measures, notes and stakeout records should all be stored through one shared database handle, so every record goes to the same place.

In the stakeout code, three records are written one after another. The new topo point goes through `SaveWithSound`, the topo measure through `Save`, and the stakeout data through `Save` with `axisID`. Each receives `session.filePath`. Other modules pass whatever their context happens to hold. Because of that, the save methods probably accept several argument kinds, and it is hard to reason about where a record ends up. Since the save signatures are moving to a database handle, I'm changing each call to pass `session.Database`. I'm not adding another overload that accepts a path, because that would keep the split alive. Any extra arguments stay as they are, `axisID` included.

The same swap has to happen in every caller, using `SurveyContext.Database`, `AppHost.Database`, `AppState.Database` and so on. Any caller I miss will probably fail to compile, which helps me catch them. I also need to confirm that `session.Database` is initialized before stakeout runs. The insert order must not change: each save still comes before its `Insert`, because the fieldbook record copies the point's `DataFlags`. A test should store a stakeout point and check that the point, the fieldbook measure and the report entry all land in the same database.